In the effect track editor, choosing a link point for an effect node does nothing. The effect-point marker and the try-play position always sit relative to the model itself. They should sit at the chosen link point so the preview matches where the effect really attaches.

Today EffectPointPosition takes the DefenderModel or AttackerModel transform, depending on node.isOnTarget, and offsets node.position and node.rotation from that model's root. The link-point dropdown handler is empty, so relativePath is never written. Even if it were, the marker ignores it. Once the handler stores the chosen name, built from EffectEventNode.PrefixLinkName (Link000, Link001, ...), the marker has to resolve that name under the model and use the child as its attach transform.

I resolve it with model.Find(node.relativePath) and fall back to the model when nothing is found. A model may lack that link child, and the marker should then behave as it does now. Note that Find returns a null reference, not a destroyed object, so ?? is fine here. The UI side also needs work: the handlers must write relativePath and attachPointPath, and refreshing the node must repopulate both dropdowns. A test should place a Link001 child above the attacker and check that both the marker and the spawned effect sit at that child plus the offset, with the effect parented to the child. It should also check that link choices made after saving do not survive a reload.